When a firm uses up its free exchange, the free-documents banner lets the user order the paid tariff by producing the dealer's invoice (PD010125) for the licence's dealers. Today the banner builds and opens that invoice on its own path. That path differs from the one the banners' queue uses for the same invoice, so the two can produce different documents and open them differently. The banner's order should create the invoice exactly the way the banners' queue does and open it in its tab, so users get one consistent result whichever entry point they use.

At present, CreatePD010125WithBusiness shows "Відсутній звязок з сервером. Спробуйте пізніше" and returns if it cannot reach the server. Otherwise it calls a CreatePD01 defined right here with withBusiness set to true. That local CreatePD01 returns silently if the dealers list is null or empty, or if the first dealer has no EDRPOU. It then creates the RTF document from an RTFDocCrtParam for the current firm and user, and gives up if the card code is not positive. Next it opens the document, fills SIDE_EDRPOU_K, SIDE_CD_K and optionally BUSINESS through SetIfPresent, saves, and opens the view with OpenDocView.

The banners' queue makes the same PD01 invoice, in its tab. Keeping a second private builder means two implementations of one document that will drift apart. It is also probably a direct clash: if the queue's CreatePD01 lives in another part of this partial PDRstUtils with the same shape (dealers, char code, bool), the two definitions cannot coexist. So I will drop the local CreatePD01 and its helper SetIfPresent, and route the banner through the shared method. I will not rename the local one, because that would keep exactly the divergence I want gone.

The call becomes CreatePD01(actionParams.Dealers, "PD010125", false), and the summary no longer promises the business tariff. Before settling on false, I need to check what the shared method's bool actually means, since it may not be the old withBusiness flag at all. I also need to confirm that the shared method keeps the old guards. Those are: no document for a null or empty dealer list, none when the first dealer lacks an EDRPOU, and no view when creation returns a non-positive card code. The server-unavailable message and early return stay as they are.

Other callers of the removed CreatePD01 or SetIfPresent, if any, have to move to the shared method too; a search will tell. A test should pin down the following. Ordering from the banner creates exactly one PD010125 document, with the first dealer on the other side, opened in its tab the same way the queue opens it. An empty dealer list or a missing EDRPOU creates nothing.